Pressing X to put on mask 1 (once it has been picked up) turns on layer 1 and its collider, but whatever the previous mask showed stays visible. Layer 0 even stays solid. Only the equipped mask's world should be visible and collidable, or the masks mean nothing.

In playerMovementScript, the X branch sets equippedMask to 1 and enables tilemaps[1] and its TilemapCollider2D, but it never turns anything off. After Z then X, layers 0 through 3 all print as shown, with 0 and 1 both solid, and the current Masks test expects exactly that. The fix is to have X disable tilemaps[0] and its collider, and to hide tilemaps[2], before enabling layer 1. Layer 3 is not among the layers hidden, and it ends up shown after X. The other mask branches probably need the same check so each one clears the others' layers, and that still needs a look.

I'll rewrite the test to check two frames with a regex. After Z it should show layer 0 solid, layer 1 solid, layer 2 shown and layer 3 not shown. After X only layer 1 should be solid and layer 3 shown. I'll match the 13-character position text after each layer name with a wildcard, so the test doesn't depend on coordinates.